The tests cover the tower's free tries but not what happens once they run out. A player with no free tries who taps the paid-try button should be stopped without enough CP. With enough CP, the fight should be set up with the larger loot of that paid try. This paid path needs a test.

The existing tests cover the tower on the JT/Boss map up to the free attempts. I want a test of the case after those are gone. It waits past the day's reset, sets the free count to 0 and the force count to 2 on PlayerInfo, then taps UIBtnMsgTower and UIBtnMsgForceTower. With no CP, the game should show DialogSomeLeak(Clone), and CurItemBalls should stay empty, which shows no fight was prepared. I then set CP to exactly WorldCfg.Inst.GetForceTowerSpend(), because the boundary case of just enough CP is the one most worth pinning down, and tap again.

After that second tap, the test asserts that TowerLootBias is 3, since two paid tries were already used and this is the third. It also asserts that CurItemBalls holds 3 entries, which is how I check that the fight was set up. I'm relying on the count of paid tries driving the loot bias. That assumption probably needs a look in the tower code before I trust the expected value of 3.